The hand rotation blend time, 0.7, is hard-coded in several places: the enemy hand and the player hand in BattleMaster, and in the AI hand debugger. Tuning how fast hands turn means finding every copy, and they can drift apart. I want one shared value, owned by the hand code, that every caller uses.

Right now BattleMaster passes a literal 0.7f as the third argument to SetNormal for the AI hand and for the player hand. AIHandControllerDebugger does the same in its "Set normal" context menu and in the TestGestures coroutine. Its doc comment even says it uses "the same 0.7 blend BattleMaster passes", so the values are kept in step only by convention. I'll add a ROTATION_DURATION constant on HandController and have every SetNormal caller pass it. HandController is probably the base of AIHandController and the player hand, so it's the natural owner. A per-call parameter default would have been another route, but keeping the argument explicit leaves room for callers that need a different time.

Some numbers stay as they are. The WaitForSeconds(0.7f) after snapping the player hand is a hold before feedback, and the comment describes it that way. The 0.8 s per-gesture wait in the debugger is a hold too, not the blend, so tying either to the constant would couple unrelated timings. The debugger's comment needs rewording so it no longer quotes 0.7. A check should confirm the constant equals 0.7 so behaviour is unchanged, and that no SetNormal call site still passes a literal.